Changing the status icon or the browser's secure-lock icon again and again makes the application's memory keep growing. Each change leaves the earlier icon and its bitmap behind. Memory should stay flat however many times these icons change, and tests should prove that it does.

Every SetIcon call, and every secure-lock event in the browser form, builds a new Bitmap from the image list. It then wraps GetHicon in Icon.FromHandle and assigns the result to the panel. Icon.FromHandle does not own the handle, so nothing ever frees it, and the bitmap is never disposed either. Over a long session these pile up. The fixes in the forms dispose the bitmap and call DestroyIcon on the handle of the icon being replaced, through a new user32 import. That work is a separate step from the test helper I'm writing here.

For the tests I need a helper that measures growth without counting warm-up. Leaked runs the action 5000 times per pass, over three passes. After each pass it calls DoEvents, forces GC and finalizers, and records PrivateMemorySize64. It returns the difference between pass three and pass two, which leaves out one-time allocations and JIT. Callers should assert that this growth stays under 1 << 20 bytes, for both SetIcon and the lock-icon handler.